Calling SocketManager.Init more than once on the same instance throws. The second call tries to add global status codes such as -2, -3 and -4 that globalHandlerList already holds. Init should be safe to call repeatedly, for example on reconnect or re-setup, and it should keep the global status-code mappings intact.

Right now InitGlobalStatusHandler calls globalHandlerList.Add for each status code, including -2, -3 and -4, mapping each one to a LanguageErrorKey. Dictionary.Add throws when the key already exists, so a second Init on the same instance fails at the first duplicate. The doc comment on Init admits this and says Init must run only once. I'd rather make repeat calls harmless than rely on every caller to honour that comment.

I could clear the dictionary first or use the indexer instead of Add. But globalHandlerList is public, so other code may have added entries to it, and clearing would drop them. I'll use a per-instance flag, set on the first pass, and return early from InitGlobalStatusHandler once it is set. The rest of Init still runs on every call. I'll update the Init comment to match. A test should call Init twice and check that no exception is thrown and the mappings stay the same.